The Heli crash handlers look up an "ExplosionIn" object, and PositionDragon looks up "Foreground", but neither result is ever used. Each lookup is a wasted scene search, and the Update one runs every frame. The lookups also force the scene setup to create placeholder objects that serve no purpose. The wanted outcome is that these dead lookups and the placeholders that exist only for them are removed, with gameplay unchanged.

In Heli, each of the three places where health reaches zero does the same thing. This covers the floor collision, the other collision branch and the particle trigger. Each one calls GameObject.Find("ExplosionIn") and stores its transform position in a local `position`. It then calls Instantiate(largeExplosion) with no position argument, so that value is never read. If "ExplosionIn" were missing, the Find would return null and the crash path would probably throw before the explosion spawns. That is why the scene builder creates it. I will delete those three locals. The explosion still spawns exactly as it does now, and LoadGameOver is still invoked after 1.5f. While I am here, I can set initAngles by assigning transform.eulerAngles directly instead of rebuilding a Vector3 from its components. The value is the same.

PositionDragon has the same problem with "Foreground". It looks it up in Start, and Update looks it up again every frame along with an unused `location`. Once nothing calls Find for "ExplosionIn" or "Foreground", the Scenes setup can stop making those objects. Before dropping them, I still need to search the project for any other Find calls on either name. A test should cover a crash at zero health in a scene without those objects. It should confirm that largeExplosion is instantiated and game over still loads.